The using lists across the SCS, Electrica and Et sources have piled up imports of namespaces the files no longer use. Some of these also point at types instead of namespaces. The imports need trimming to what each file actually uses, so the files compile cleanly and their real dependencies are easy to read.

This file in Galmeria.Et imports Galmeria.CAE.CaeModule as though it were a namespace. The other files treat CaeModule as a type, for example through the alias CaeModule = Galmeria.CAE.CaeModule, so a plain using of it is wrong. I'll make it a using static so its members can still be called unqualified. ToolwareModule elsewhere gets the same treatment. Since the members are imported statically and not through an alias, any call that used the qualified form still needs a look.

The rest of the list, the Wizards namespaces, Utils.Studio, Acad.ElV2, the Et namespaces and Settings.Exchanger.Et, probably has no type referenced in this file, so I'll drop those imports. Removing an import can break a simple name that resolved only through it, or change which overload an extension method binds to. That check is the build. It should compile with no new errors, and nothing should behave differently, since the change touches imports only.